Methods loaded from compiled assemblies carry no accessibility information. Any code that needs to know whether such a method or constructor is public, internal or private cannot tell. MSIL-loaded methods should report their accessibility in the same way as methods parsed from user source code.

The MSIL method definition copies IsStatic, IsVirtual and IsConstructor from the Mono.Cecil methodDef, but it has nothing about accessibility. The source-code definition (UsrMethodDefinition) is gaining an Access property, and InternalMethodInfo will copy definition.Access. So every IMethodDefinition, including this MSIL one, has to supply it, or the interface and the info object break. That is probably needed for things like choosing an importing constructor or checking exports.

Cecil gives me IsPublic, IsAssembly, IsFamilyOrAssembly and related flags. I map public to Public, assembly or family-or-assembly to Internal, and everything else to Private. Protected and family-and-assembly methods fall under Private. That is coarse, but it matches the three-value mapping used for user code. I set it before the dirty-loading branch so that dirty loads also get Access. A test should load a compiled type with public, internal, protected-internal and private methods and check the Access reported for each.